Setting the follow-up mark or the read flag on one agenda item from this class uses its own hand-written UPDATE against AgendaTrabajo. The bulk mark/read features may apply rules this path skips. Single-item changes should go through the same shared logic.

Right now CambiarMarcaEnPGS and CambiarVistoEnPGS each run their own UPDATE on AgendaTrabajo. The row is chosen by IdAgenda and MiContratoId, and Marca or Visto is written exactly as the caller passes it. That duplicates what the bulk operations on cAgendaTrabajo already do. If those shared methods apply more rules, such as other columns, logging or refresh, this path probably skips them. Rather than patch the SQL here, I'll delegate to cAgendaTrabajo.MarcarSeguimientoMasivo and cAgendaTrabajo.MarcarComoVistos. I pass Me as the context, a boolean, and the id turned into a string, since those methods appear to take an id list.

One edge case is that the integer becomes a boolean through "<> 0". Any non-zero value now means "on", where before the raw value was stored. The doc comments only allow 0 or 1, so that should be fine. I still need to check that the bulk methods limit the update to the current user's contract the way the old WHERE clause did. A test should set and clear each flag for one id and confirm that only the user's own row changes.